The field comparer gives inconsistent results. Two unequal values that are not IComparable return -1 whichever order they are passed in. A null field throws instead of sorting. Sorting needs a consistent, antisymmetric ordering: nulls sort together at one end, and non-comparable values are treated as equal.

Right now the comparer unwraps each argument through `_fi` when it is of type `_t`, then casts one side to IComparable. If that cast fails, it calls `Equals` on the unwrapped value and returns 0 or -1. That breaks antisymmetry: for unequal non-comparable values, Compare(a,b) and Compare(b,a) are both -1, which sort algorithms may not tolerate. It also dereferences `y1`/`x1` directly, so a null field value throws when the null ends up on the non-IComparable path.

I'll handle nulls first. Both null gives 0. Otherwise null sorts first, and `_reverse` flips that, so nulls move to the end. For the non-IComparable fallback I'd rather return 0 than invent an ordering from hash codes or type names, which would be arbitrary. Tests should check that both nulls compare equal, that a single null sorts first and then last under `_reverse`, and that two distinct non-comparable objects compare 0 in both orders.